The option declaration modules name the input control type for each command-line option inconsistently. Some refer to it as enumInputControlType, others go through Form1.MyListviewItemStruct, and the plain text box is called NormalTextBox in some modules and TextBox in others. This makes the declaration files hard to read and copy between, and it invites mistakes when someone adds a new command. All modules, including the DSGET computer declarations, should refer to the input control kinds in one consistent way and use one name for the plain text box. The behaviour of every option should stay the same.

This module builds the option entries for DSGET computer. Each entry sets NameText, Index, PermanentBgColor, SyntaxID and an InputControlType, and every entry but ComputerDN sets a Switch. Right now that type is written as enumInputControlType.NormalTextBox for ComputerDN, Server, Domain, RemoteUserName and RemotePassword. It is enumInputControlType.CheckBox for MemberOf, Expand, ContinuousMode, QuietMode and ListOutput, and enumInputControlType.ComboBox for the entry at Index 10, which uses ForceTextValueAsSwitch. The values are correct, but the way they are spelled does not match the other declaration modules.

Looking across the project, I find three spellings for the same concept. The Net Share module writes enumInputControlType.TextBox, so its text box member is TextBox, not NormalTextBox. The DSQUERY OU module reaches into Form1.MyListviewItemStruct.enumInputControlType with the full path. This file and the DSGET contact file use NormalTextBox. The Net Share module has the same problem with its browse dialog kind, which is written as enumDialogBoxType. The root cause is that these kinds live nested inside a form structure and have drifted in naming. No single spelling is the obvious one to copy.

I want one enum that every declaration module refers to by the same short name, with one member for a plain text box. The options the code already suggests are weaker. I could add an Imports line per module, or keep NormalTextBox as an alias next to TextBox. Both leave two names for one thing, and the next module written would pick either at random. I also considered leaving the nested enum and only fixing the member name. That would still force the long Form1.MyListviewItemStruct prefix on modules that don't otherwise touch the form. A single shared InputControlTypeEnum, with the dialog kind following the same pattern as BrowseDialogTypeEnum, is the cleanest. Each reference here then becomes InputControlTypeEnum.TextBox, CheckBox or ComboBox.

The risky part is the text box rename. NormalTextBox and TextBox have to mean the same control. I still need to check whatever code builds the editor from InputControlType, probably a Select Case somewhere on the form, and confirm it only ever handled one text-box kind. EditableComboBox, used by StartNode in DSQUERY OU, must stay distinct from ComboBox. The Index 10 entry here must stay a plain ComboBox, because ForceTextValueAsSwitch depends on the chosen text being fixed. If any code compares InputControlType to integer literals or stores it numerically, the underlying values need to stay stable too.

The edit in this file is purely mechanical: the entry order, Index values, ExclusiveList pairing between -s and -d, QuoteIfSpace flags and SyntaxIDs stay untouched. The wider work still needs doing. The contact, Net Share and DSQUERY OU declarations need the same update, along with any other command modules that use the old names. The struct field's declared type also has to change, as does every consumer that switches on it, so the old nested enum can go away rather than linger.

For testing, the build itself catches any missed reference once the old enum is removed. Beyond that, I want a check that walks the DSGET computer option list and asserts the control kind per Index. Indices 0, 3, 4, 5 and 6 should be text boxes; 1, 2, 7, 8 and 9 check boxes; 10 a combo box. A similar check on one module that used the TextBox spelling before, such as Net Share, confirms that both former text-box names now render the same editor.